The CSVWriter code declares several local variables that are assigned but never read. In this file that means a disk-full flag set in IOException handlers and an unused destination path. They produce compiler warnings and make readers think they carry meaning. They should be cleaned out without changing behaviour.

In this file, two IOException catch blocks each declare bIsDiskFull, set it to true, and never use it. The method that holds destFolderPath and fStream also declares destFilePath as null and never uses it. The catch blocks do compute errorCode from Marshal.GetHRForException masked to the low 16 bits, but nothing reads it either. I'm only dropping the flag and the unused path, and leaving errorCode in place, so the handlers keep their current shape. Wiring bIsDiskFull into real disk-full detection would mean inventing behaviour nobody asked for, so removing it is the honest choice.

The same cleanup applies in other CSVWriter files: objValue and objOut in the GetExportedEntryID methods, and an unused Attachment att in the attachment-writing loop. There is no behavioural edge case because none of these variables are read. A test only needs to confirm that the project still builds and that the existing export and file-write paths, including the IOException handling, behave as before.